Across the reporting and service code, string handling is full of needless ceremony. Values that are already strings get .ToString() called on them again. Locals are set to an empty string or a new object and then overwritten on the very next line. This clutter makes the branch-detail parsing and ITR date lookup harder to read and review. I want these spots tidied so they say what they mean, with behaviour exactly as it is today.

In this method, lcCompanyDetails is split on a double space into lcBranchDetails, a string array. Each element is a string, so the .ToString() on the branch name, and before .Trim() on the address parts, mobile number, e-mail id, consolidated-docs flag and holding logo, does nothing. Just below, dtstartenddates is set to a new DataTable, and that object is thrown away at once when clstes.getITRdates returns. Neither pattern changes any result. Both are noise, and the DataTable one also builds a throwaway object for nothing.

I'll drop the extra .ToString() calls and declare dtstartenddates straight from the getITRdates call. I'm keeping the rest as it is: the indexes, the ' ' character joining the three address parts, and the null and row-count check on the returned table. I'm not switching to a helper like StringLQ here. These values are already non-null strings from Split, so a conversion helper would only add indirection. The same cleanup is going into sibling files: StringLQ/String helpers that return directly, a redundant Convert.ToString around StringLS, and Trim().ToString() chains.

There is an edge case I'm deliberately not touching. The guard only checks Length > 0, yet the code reads indexes up to 19. A short string would throw IndexOutOfRangeException both before and after this cleanup. Removing .ToString() doesn't change that either way, because Split never yields null elements. A test should feed a well-formed 20+ field company string and assert the same branch name, joined address, mobile, e-mail, consolidated-docs flag and logo values as before. It should also check that the finStartDate read from getITRdates is unchanged.